In AllZanUI's click handler, the clicked button's name is held in a local called `text`. That name says nothing about what the value is. The handler should read clearly, in line with the other UI click handlers being tidied alongside it. Button behaviour must stay exactly as it is.

Today OnClick takes the sender as a GObject, reads its name into a local called `text`, and logs it. It then compares that local against "Btn_Return", "Btn_Last" and "Btn_Next". Return disposes the UI. Last and Next change currentPage, call XmlCommand.GetUserAllFlowers and start the loader with Init. The only issue is readability: `text` suggests label content, when the value is really the button's object name. DaKa's OnClick is getting the same rename to `name`, so matching it keeps the handlers consistent.

I'll rename the local to `name` everywhere in this method: the declaration, the Debug.Log call, and the three comparisons. I won't restructure the if/else chain into a switch the way PlayerStateUI does. A rename alone keeps the risk near zero. I'll check that `name` doesn't clash with an inherited member or field that the method relies on. A test should confirm that each button still triggers the same paging, download and dispose behaviour as before.